Calling StopDownload while DownloadFileHTTP2 is running does not reliably stop it. If an attempt fails and the method retries, the stop request is forgotten and the download carries on. A stop request made during a call should end that call, including when it lands between retries.

Right now DownloadFileHTTP2 sets stop = false at the top of every loop iteration, inside the try. That keeps an old StopDownload from leaking into a fresh attempt. The trouble is that it also wipes out a stop that arrived during the current call. If a read fails, or the stop lands between attempts, the next iteration clears the flag and starts downloading again. The method then keeps blocking until the size matches, the retries run out, or an error outside the retry path is logged.

I'll reset stop once, before the while loop, so a stale request from before the call is still dropped. At the head of each attempt I'll check the flag and break if it is set. I prefer this to resetting only on the first iteration because it is simpler and it puts the check exactly where the reset used to be. I still need to check how the read loop reacts to stop inside an attempt, and whether breaking out this way should raise any event. A test should call StopDownload after a forced read failure and assert that no further attempt starts. A second test should set stop before the call and confirm that the download still runs.